Whenever an older database file is found, the program asks on every run whether to import it, even after the user has already answered for that same file. The question should come up only once per change of the database file, so users are not nagged repeatedly.

Right now, when CSDExist finds the database file, the code goes straight to the YES/NO message box with strings.FoundOlderDB, whatever happened before. Nothing records that the user has already been asked about this file, so the prompt comes back every time this path runs. I want a cheap marker of file identity, and the file's creation time suits that well. I format it with XmlUtils.CreateDateTime using DATETYPE.DATA, compare it with a stored "lastcsdchange" value in Info, and return early if the two match. If they differ, I store the new value as a USER setting before asking, so the mark is kept whether the answer is yes or no.

The menu's import probably stores the same creation time under the same key, which would stop the automatic prompt after a manual import too. I still need to check that the menu path really writes the identical format; otherwise the comparison will never match. If a file is replaced and keeps its creation time, it won't trigger a new prompt. Tests should pin down three things: the first run asks, the same file never asks again, and a file with a new creation time asks again.